The sound component can't do what other systems now expect of it. There is no button-click sound, no dialog-popup sound, and no "special" sound. There is also no way to tie a looping or ambient effect to a screen state so that it starts when the screen is entered and stops when it is left. Callers can't play an arbitrary clip at the user's volume, such as a prize's own bounce sound. They can't duck the volume temporarily. They can't re-apply the saved volume after setup. They also need a single shared point to reach the sound component, and music needs its own saved volume key.

Right now the SoundFX enum ends at CoinBox. Each entry is mapped to a serialized AudioClip in setup_audio_array, and callers play them through play_sfx, play_sfx_custom_volume or the delayed coroutine. Nothing lets a caller hand in an arbitrary AudioClip. Other systems are being moved off the old Audio singleton. CollectionsManager, for example, wants to play a prize's PREFAB_COIN_BOUNCE_SFX through this class. There is also no static handle to the component, and no way to play or stop sounds based on the ScreenType the game is in.

I'll add Special, Button and DialogPopup to the end of SoundFX. Putting them at the end keeps the existing integer indices of m_sounds stable. I'll give each one a serialized clip field and wire it up in setup_audio_array next to the others. The array is probably sized from the enum count, so it will grow along with the enum. I'll still check that. A static instance assigned in Awake gives callers one place to reach the component without a scene lookup. A second Sound component would overwrite it, so I'll assume there is only one in the scene.

For state-driven sounds, I'd rather not hardcode a switch over ScreenType here. A serializable StateSound pair of ScreenType and SoundFX, held in an array, lets designers set this up in the inspector. play_sound_for_state then takes the state and a start/stop PlayAction. Start calls play_sfx for every matching entry. Stop only calls Stop on the shared source if its current clip is the one mapped for that state. That way, leaving a screen doesn't cut off an unrelated sound. One edge case: PlayOneShot does not set AudioSource.clip, so the stop check only works if play_sfx assigns the clip. I need to confirm how play_sfx drives the source. A state with no entry does nothing.

play_oneshot enables the source, since Awake disables it, and calls PlayOneShot at s_volume. TurnDown sets the source volume to s_volume times a scale. Because it uses s_volume and not the current volume, it doesn't compound when called repeatedly, and calling it with 1 restores full volume. init applies s_volume to the source for callers that set things up after load. play_button_sfx is a thin wrapper so UI code doesn't need to know the enum.

The legacy migration currently goes through PlayerPrefsCache for some calls and raw PlayerPrefs for others. load_saved_volume_level checks PlayerPrefs.HasKey but reads via PlayerPrefsCache. A cache could disagree with HasKey, so I'll use PlayerPrefs throughout to keep the check and the read consistent. That condition still tests VOLUME_PLAYER_PREF while reading SettingParams.VOLUME_OPTION. I'm leaving the condition's key as it is for this change, though the pairing deserves a look. I'll expose SOUND_PLAYER_PREF_KEY, aliasing SettingParams.VOLUME_OPTION, and a new MUSIC_PLAYER_PREF_KEY so a settings screen can reference both.

Other code has to follow. CollectionsManager moves to Sound.instance.play_oneshot, BonusSystem.init now takes a Sound, and DialogManager holds a Sound reference. Each scene's Sound object needs the three new clips and the state-sound table filled in. Tests should pin down several things. The new enum entries resolve to their clips. The existing indices are unchanged. Stop on a state leaves a different playing clip alone. TurnDown(0.5) followed by TurnDown(1) returns the volume to s_volume. The migrated legacy volume ends up under the VOLUME_OPTION key.